The two referral reports, customer referral performance and customers by referral type, both open the same filter dialog as the inventory reports. That dialog offers only a date range and inventory groups, so there is no way to limit these reports to particular referral types. Users who want to see, for example, only customers who came through radio advertising get every referral type mixed together. When the filter opens for the referral reports, it should also list the company's referral types so the user can pick some or none. Picking none should mean all types. Other reports should stay as they are.

Today xFilterForm6.ShowForm takes only the persistence manager. It builds the form and shows it modally. LoadData fills the inventory-group list. When the user applies, UseFilters runs SetDate1Filter and SetInvGroupFilter. It combines them with a non-short-circuit &, so both always write to settings, and it saves CompanySettings only when both return true. The referral report buttons call the same ShowForm as every other caller. So the referral reports can only read whatever referral-type list is already in FilterSettings, and the user has no way to set it here.

I don't want a separate form for the referral reports. Instead I will add an overload that takes a boolean. The existing one-argument ShowForm will forward false, so every current caller behaves exactly as before. Only the two referral buttons will pass true. The form keeps that flag in a field. The designer adds a label and a multi-select list box at the right of the form, both hidden by default. LoadData makes them visible only when the flag is set. I load the referral types through an RdbQuery filtered to the current user's company code and ordered by name. That list becomes the list box's data source, and I call UnSelectAll so nothing starts out chosen.

On apply, a new SetReferalTypeFilter builds an ArrayList of the chosen ReferalType entities. If nothing is selected, it takes every loaded type, because "none chosen" should mean no restriction rather than an empty report. The list goes into FilterSettings.Default.ReferalTypeList. This step can never reject input, so it always returns true. When the flag is off it writes nothing, which leaves any earlier referral selection untouched for the inventory-style reports. I chain it into UseFilters with the same & so it runs alongside the other two, and I update the comment there to say "all filters". One thing still needs a look: UseFilters saves CompanySettings, not FilterSettings. I need to check that the report reads ReferalTypeList from the in-memory FilterSettings.Default instance and does not rely on it being persisted. I also need to confirm that the referral reports actually filter on that list; that lives outside this form.

Edge cases: a company with no referral types gives an empty list box and an empty filter list. Selected items are compared against the entities in mReferalType by reference, which holds because the list box is bound to that same list.

For the test, I create two referral types, each with one customer of today. I open the customers-by-referral report through its button, select only one type in mReferalTypeLB, and press the use-filters button. The report text should then contain the customer of the chosen type and not the other one. That pins down both the loading of the types and the way the selection flows through to the report.